The Terra Coins purchase popup should come out of the store, leaving Terra Dollars as the only top-up flow offered when a player runs short. The store test still exercises the coins dialog, so once that dialog is gone the test has to stop depending on it.

The store test currently opens two alert dialogs in turn. First it opens the Terra Dollars popup and checks that clicking close fires onClosed and destroys the window. Then it opens BuyMoreTerraCoins through Utils.AlertGUI.REF, checks the Pack1 name text "1000 Terra Coins", buys Pack3, asserts hardCurrency is 10 and softCurrency is 100, and closes it the same way. Because the coins dialog is being taken out of the product, that whole second block refers to things that will no longer exist.

I am dropping the coins section entirely rather than folding its currency assertions into the dollars flow. Those values describe what a coins pack does, so they have no meaning once coins are gone. The dollars checks stay as they are and should still pin down that closing fires onClosed and destroys the window. Elsewhere, the MTX.BuyMoreTerraCoins class, its prefab and the AlertGUI factory method probably need removing as well. Any other callers still need a look.